The render buffer backends disagree on what to call the same two hooks. The hook that maps a primitive type onto the backend's drawing mode is called SetPrimitiveType in some backends and UpdateTypeState in the display-list one. The hook that frees GPU-side objects is called ReleaseResources, which sounds broader than what it does: it deletes GL buffers or call lists. Anyone writing or reading a backend has to remember which spelling applies where. I want both hooks to have one clear name across every backend, with no change in behaviour.

In this file, two render buffer classes override the same pair of base-class hooks. The first keeps GL handles for normals, vertices and indices, each starting at -1. Its primitive-mapping override, SetPrimitiveType, is called from the constructor so the mode is set before the first Render. Its ReleaseResources deletes only handles that are 0 or above, resets each to -1, and then calls the base release. The buffer-generation path checks for vertexBuffer < 0, so buffers come back on first use after a release. The second class's release does nothing except forward to the base. Another backend spells the primitive hook UpdateTypeState, and its release deletes a call list under the same guard-and-reset pattern.

The problem is the naming, not the behaviour. One concept carries two names, and the release hook's name suggests it frees more than GL buffers or lists. I am renaming to a single primitive-setting name and a buffer-releasing name, and applying them to every override. The alternative, keeping the old names and documenting them, still leaves UpdateTypeState out of step with the others. Adding new names alongside the old ones as aliases would give two entry points for the same virtual call, which is worse than what exists now.

These overrides must match the base declarations, so the abstract or virtual members in the base class have to be renamed at the same time. Every call to them also needs the new name, including the base.* forwarding calls here and whatever dispose or teardown path invokes the release. That caller still needs a look. The override keyword means the compiler will reject any override I miss. The doc comment on the handle fields and the comment about regenerating buffers both mention the release hook by name, so their wording has to follow the rename. The constructor's call to the primitive hook keeps its place and only changes name.

A test should pin down that nothing moved. Releasing twice must delete each handle or call list only once. Rendering after a release must generate fresh buffers. A buffer built with a given PrimitiveType2 must draw in the mapped mode from its first Render, including the aliased enum values such as Quads and PolygonQuads.